The OpenBesluitvorming provider does not describe its metadata well. Relations between tables, both the folder-based ones and the textual column ones, are marked as having an unknown key guarantee, even though the provider itself declares them. Tables ask for explicit OData field selection that this source does not need. Binary fields are treated as raw content, but the source delivers them as base64 text, so file content comes out wrong. The provider should describe its keys, field selection and binary decoding correctly so that queries and downloaded files behave properly.

At present the provider builds foreign keys from the folder definitions and from ColumnRelationDescriptions, and gives every one of them KeyGuarantee.Unknown, including the textual ones built with ForeignKeyKind.Textual. These relations are stated by the provider itself in those definition tables, so Declared is the honest value. Unknown probably makes the planner or the metadata consumers treat the joins more cautiously than they should. I keep the names of the constraints, the columns and the textual kind exactly as they are and change only the guarantee.

The table description passes ODataFieldSelectionMethod.Explicit. From what I understand of this source it returns fields without a select list, so NotRequired fits better and probably avoids building select clauses it does not need. I should look at how the other generic providers use NotRequired before I settle on it. The binary mapping is the real bug. The condition stays the same: only the type name "binary" gets a data format, and every other type keeps null. But BinaryContent assumes raw bytes, while the payload comes as base64 text, so it needs Base64Decode. The comment above it still says "handled as bytes", which is still true once the text is decoded.

Tests should cover these cases. A "binary" field gets Base64Decode and a "string" field gets no data format. Both kinds of relation report Declared. Table metadata reports NotRequired. An end-to-end check that a base64 document field turns into the expected bytes would also guard the decode path.